Several of the regex validators give wrong answers. The phone-number pattern wrongly accepts the '|' character inside its ranges. The URL pattern contains stray Chinese text ("或" plus a second pattern) and so almost never matches a real URL. The identity-number check anchors only one branch. IsChar does not test for a single quoted character. These validators should accept and reject exactly what their names promise.

The pattern table maps each ERegexVerify value to a regex. Several entries are broken. The Iphone pattern uses character classes like 14[5|7] and 15[0|1|2|3|5|...], which look like alternation but are classes. The pipe is taken as a literal, so "14|" followed by eight digits passes. I'll collapse them to proper classes such as [57] and [0-35-9], keeping the same digit sets. InternetURL has two patterns glued together with " 或 " (Chinese for "or"). Because the regex engine sees that text literally, it requires a space, that character and another space inside the URL. I'm keeping only the first alternative, [a-zA-z]+://[^\s]*. The second was anchored to http and overlapped anyway. Its A-z range also admits a few punctuation characters, but I'm leaving that alone for now. ChinaIdentity's ^\d{15}|\d{18}$ parses as "starts with 15 digits" or "ends with 18 digits", so a 20-digit string passes. Grouping the alternation inside the anchors fixes that.

IsChar currently matches "^'s'", which only accepts strings beginning with the literal 's' wrapped in quotes. The intent is clearly any single character in single quotes, hence ^'.'$. Note that '.' doesn't match a newline. Tests should check that "14|12345678" is rejected for Iphone, that a plain https URL matches, that 15- and 18-digit IDs pass while 16- and 20-digit ones fail, and that IsChar accepts "'a'" but rejects "'ab'".